Dragging in the test host decides whether to refuse by checking whether the refusal message returned by the click check starts with "covered". That couples its behaviour to the wording of a message meant for people: if the wording changes, drags quietly stop refusing covered objects. The screen point and camera are also worked out twice on each drag. I want the "is something above this object at its point" question answerable on its own, by both click and drag, without parsing text. Click must keep giving exactly the same messages in the same order, and drag must still refuse only when covered.

Right now `PressTarget` does everything for one object. It computes the screen point and rejects anything off screen with "not clickable". It converts the point to world space with `CameraFor`, finds the deepest active collider that `Hit` reports at that point, and returns "covered by" plus that collider's name if it is deeper than the object. Otherwise it returns "" when the object itself is hit, or "not clickable". `Click` uses the whole string. `Drag` only wants the cover part, so it tests `StartsWith("covered")` and ignores "not clickable", and it recomputes `ScreenPoint(a)` and `CameraFor(a)` itself. The root problem is that one string serves as both the result and the message.

I'll shrink the shared piece to a helper that takes the object and a world point and returns the covering GameObject or null. It keeps the same `Active()`/`Hit`/`OrderBy(Depth)` selection and the strict `Depth(top) > Depth(g)` comparison. `Click` then does its own checks in the old order: bounds, then cover, then the object's own hit. It reuses the point it already has for `Input.mousePosition`. `Drag` passes `cam.ScreenToWorldPoint(start)` with the camera and start point it already computed, and builds "covered by" from the returned object's name. I prefer this to keeping a string return with a flag, because callers get the object itself and can phrase things as they like.

There is one edge to note. Before, a drag starting off screen hit the bounds check first and never reached the cover test, so it always went ahead. Now the cover test runs whatever the start position. That probably changes nothing, since nothing should be hit off screen, but I should check it. Tests should pin down each of Click's three refusal messages and its success. They should also check that Drag refuses a covered source, and that it still proceeds when the source is uncovered even if its own collider misses the point.